Three faults in the documentation manuals need fixing and locking down with tests. First, running a second document check on the same object reports documents from the first check that it was not given. Second, the list of saved protocol-manual marks should give the protocol manual name for each mark, so a mark saved for serial 3100042899 with protocol 12 shows as FLASH_12_MYG. Third, when a software manual download fails, the user gets no clear message, and no file should be left in the local software docs folder. Users currently get stale prompts, wrong manual names and silent failures.

The existing test calls VerifyDocs once and checks which documents are flagged and replaced. I want to call it again on the same protocol instance, giving only FLASH_0021_MYG for SERIAL, and assert that it reports up to date and asks nothing. If the instance keeps its pending list from the first call, probably in m_objFtp.m_ListFiles, it re-prompts for the earlier outdated manual. The fix is to reset that state at the start of each call rather than build a new instance per call, since callers hold on to one.

For the protocol list, I save a mark with SetSerialProtForManDownload("3100042899", "12") and expect GetSerialProtList to contain FLASH_12_MYG. The mark is stored as PROT_3100042899_12, so the name has to come from the protocol part after the serial, not the serial or the whole value name. The test writes to the real user registry under the ProtManuals key, so it must delete that value in a finally block. Nearby registry code also needs its keys closed after use so the delete does not clash with an open handle.

For the software manual, I delete any existing local copy of mygenius_client_1033.PDF and point the update options at an unreachable FTP address through GestioneDsUpdate, whose ReadOptions must return 0 here. Then I call OpenDoc("mygenius_client") and collect the dialog captions until the wait window is disposed. The captions should be exactly "Software manual" then "FTP Download File", and the file must not exist afterwards, so a partial download has to be cleaned up. Afterwards the options are restored by running the updater with /OPZ in a finally block.